In the loop that copies zip entries while reporting the second half of the ViplexExpress download progress, the counters are misleadingly named. The total is called processedEntries and the running count is called index2. Rename them so the progress math reads correctly and is easy to maintain. Behaviour should not change.

The loop goes over archive.Entries and copies each entry into its destination stream. After each copy it waits briefly, increments index2, and sets DownLoadingViplexExpressPercent from index2 divided by processedEntries, scaled by 0.60 and offset by 40. The name processedEntries actually holds archive.Entries.Count, the total, and is never incremented. The thing that counts processed entries is index2. So anyone reading the formula would think it divides an index by a count, which is backwards. The comment above the formula already describes it as copied entries over total entries, so the names should say the same.

I'm renaming processedEntries to totalEntries and index2 to copiedEntries in the declaration, the increment and the percent formula. No other file uses these locals. The arithmetic stays identical, including the int cast and the +40 offset, so the progress values and the debug log output do not change. An empty archive still never divides, because the loop body doesn't run. Any existing test of the percent sequence should pass unchanged. For example, 2 of 8 entries should still give 55, and the final entry should still give 100.